The Zalrenex widget controllers, such as the teaser panel, are not registered with the Kentico page builder, so editors cannot find or add these widgets to pages. Each widget should appear in the page builder with a readable display name, so content teams can build pages with them.

The TeaserPanelController lives in Zalrenex.Web.Controllers.Widgets and is built on the page builder widget infrastructure. Nothing in the file tells Kentico that it exists, though, so the page builder never lists it. Kentico.PageBuilder.Web.Mvc is already imported, so I can add an assembly-level RegisterWidget attribute just above the namespace. It takes the identifier "Zalrenex.Widget.TeaserPanel", the fully qualified controller type and the display name "Teaser panel". Because the attribute sits outside the namespace, the type has to be written out in full. I register it in the controller's own file rather than in a central list, so each widget's registration stays next to its code. I'm also dropping the unused RalvaNix.Application.Web.Controllers import.

The same pattern has to go onto every other widget controller with its own identifier, including WysiwygContent, Share, ProductPanel, Image, Gallery and HeroBanner. The identifiers have to be unique, because Kentico rejects duplicates at startup. The FaqSection registration needs a look: its file imports BenefitsSection models, and I need to confirm that type really is FaqSectionController. Some call sites must also follow facade parameter renames, such as culture and imageGuid/alias. A test should check that every widget controller type carries exactly one registration with a distinct identifier.